The center-picking and preview forms leak GDI+ bitmaps and graphics objects every time the crosshair is redrawn, so memory and handles grow while the mouse moves. The force spin box also accepts negative values down to -100. Redrawing should not leak, and force should not go below zero.

Each crosshair redraw assigns a fresh `new Bitmap(bmp)` to `centerPicBox.Image` and opens a `Graphics` on it. Neither the old image nor the `Graphics` is ever disposed; only the pen is. The fresh copy is deliberate, since the comment says it keeps the old crosshair off the drawing. So I keep that approach and dispose the previous image just before replacing it, guarding against null on the first call. I also call `g.Dispose()` next to `mypen.Dispose()`, which matches the explicit style already in use. I still need to check that nothing assigns `bmp` itself to `centerPicBox.Image`, because disposing it would break the next `new Bitmap(bmp)`. The other forms with the same pattern get the same fix, including the matrix image reload.

The `forceUpDown.Minimum` decimal currently encodes -100 through its sign flag, so I set it to 0. A test should confirm the minimum is 0, that the crosshair still draws, and that repeated redraws do not keep growing the handle count.